When an edit-points panel gets a new rule set, for example an arc whose rules are rebuilt, the guide-line canvases that the old edit points placed in the parent panel stay behind. Stale guide lines pile up beside the panel and clutter the view. Rebuilding the points should leave exactly one guide-line canvas per current point.

Today OnEditPointRulesChanged only clears the panel's own Children before building point views for the new rules. Each EditPointView, once loaded, probably wraps its OuterLine in a Canvas and adds that canvas to the parent panel of the EditPointsPanel. Clearing Children detaches the point views but never touches those canvases, which live in the parent. So every rebuild leaves the old guide canvases as orphans. The fix is to walk the existing point views before clearing. For each one whose OuterLine.Parent is a Canvas, I remove that canvas from its own parent panel. Doing it here, where the views are dropped, keeps the cleanup next to the comment that already says old views go first. A point never loaded has no canvas parent, so the type check skips it. I still need to confirm the guide canvas's parent is always a Panel, because the cast assumes it.

The test puts an arc's panel inside a Grid inside a shown Window. It sets the rules, runs the dispatcher, sets a fresh copy of the rules, and runs it again. It should then pin the Grid at the panel plus two guide canvases, one per arc point.